With auto-refresh on and a refresh interval of 5 seconds, the request manager polls TFS only every sixth timer tick, not every fifth. Between polls the chart repeats the last value once per tick, so every refresh cycle runs one second longer than the configured interval. The interval a user sets should be the actual gap between polls: with 5, ticks one to four should stretch the chart and the fifth should poll. The tests should check the whole cycle, including that no poll happens early.

In OnTimedEvent the timer stops itself, then compares _currentIntervalValue with _refreshIntervalInSeconds. If the counter is at or above the interval, it calls PopulateActiveRequests(false) and resets. If not, it calls StretchLastSample and only then increments the counter. The comment there says it plainly: with an interval of 5, counts 0 to 4 stretch and count 5 polls, so a poll happens every sixth tick. That is the off-by-one. The counter is tested before it counts the current tick, so one extra tick passes before the threshold is reached.

I want the counter to mean "ticks since the last poll, including this one". So the increment moves to the top, before the comparison, and the else branch no longer bumps it. With an interval of 5, ticks one to four now take the counter to 1 through 4 and stretch, and the fifth tick takes it to 5 and polls. I could instead compare against _refreshIntervalInSeconds minus one, or have the reset set the counter to 1 rather than 0. Both make the comparison harder to read against the setting, and the second depends on the reset value, which I still need to confirm is 0 in the poll branch. Incrementing first keeps the comparison with the configured value. The comment gets rewritten to describe the new cycle.

Edge cases: an interval of 1 now polls on every tick, where before it polled every second tick. That is the honest reading of "refresh every second". Because the comparison stays >=, a counter that starts above the interval, for example after the user lowers the setting mid-cycle, still polls on the next tick instead of stalling. The stretch comment about the chart moving one sample per second still holds for the stretching ticks.

The tests need to follow. The TimedPoll helper used to set _currentIntervalValue to 5 and tick, which only worked because the old code tested before incrementing. It now has to set 4 and rely on the tick's own increment to reach 5. I'll factor out a plain Tick helper that calls OnTimedEvent, since TimedPoll and the new cycle check both use it. The old single check, which forced the counter to 0 and ticked once to see a stretch, no longer proves anything about timing, so it goes.

What the test should pin down is the full cycle. From the state after setup, the four ticks should each leave TfsAdministrationBindingSource's DataSource null, which shows no poll happened. The plotted sample count should stay at 301, the last SampleNumber should advance by one and the last AvgExecutionTime should stay the same. The fifth tick should then fill the binding source with the three active requests. This depends on the counter being 0 and the data source empty right after setup, which I believe holds but should confirm when I run it. The statistic loop then reuses the same binding source reference.